Several booking and card flows misbehave. Asking for a fare estimate with no destination and no address-search callback crashes instead of returning nothing. Saved cards from the remote system load only when roaming is switched off, which is backwards. The in-memory card list follows the device's roaming state rather than the location it is asked about, so a booking made from the device's location while another city is chosen on the map can get the wrong card. Booking updates fail silently. These flows need to behave correctly and be covered by tests, because they decide what riders are charged and shown.

I start with the fare estimate guard in GetFareEstimateData. It reads `AddressSearchDisplayCallback != null && currentBooking.Destination == null || (...)`. Because && binds tighter than ||, a null callback makes the left side false, so the right side runs and dereferences `Destination.Address` on a booking that has no destination. That throws. I want a missing destination, or one at 0,0, to produce no estimate whether or not a callback is passed, with the callback still invoked through ?.. To pin this down, the booking flow test calls it on the main thread with a fresh `Booking` and null callback and pickup, and expects null. That call returns a null result rather than throwing.

Next is card loading. The fetch in the view model asks the remote system only when `ConfigResponseData.RoamingEnabled` is false, and its summary says so too. That is inverted, and the existing card test had to switch roaming off in its seed just to see R1 and R2. I am flipping the condition and the doc comment. The test then runs against the default seed, which enables roaming, and still expects only R1 and R2 in the list. The third card, from a gateway unknown here, stays out of that list. Where the gateway card test checks the cache, it should now expect R1, R2 and R3, because those are the global system's cards that the log-in loaded.

`GetRegisteredCreditCardsFromMemory` takes a location and then ignores it in favour of `Device.Instance.IsRoaming`. The storage methods already use `IsRoamingLocation(selectedLocation)`, so I am making the memory lookup do the same rather than adding another roaming check. The failing case is a rider in Melbourne who has chosen Sydney on the map while the new booking starts from the device's location. The card should come from the home list, which is what the check already uses. The test logs in fresh, resets, chooses Sydney on the map, picks card payment and expects CC1001 to be selected.

I also want to cover booking by card before any card is chosen, with `SkipValidationForPaymentType` set. Booking should raise the list through "DisplayRegisteredCreditCardsListWithBookingCreation" so that a pick carries the booking on. That list should also hold R1 and R2, and the plain list message must not fire a second time.

For the booking test I am adding a second booking from Collins Street, which, like the first pickup, has no full text address. I am not yet sure which step breaks on a repeated place without formatted text. It is probably around saving recent locations. The assertions will tell me: two bookings in local storage, and pickups ordered newest first, Collins Street then Swanston Street. I have to reset the confirmation flag and the view model between the two, and wait for the second confirmation and creation counts.

Alongside these fixes come a few more. `UpdateBooking` swallows every exception, so I am routing it on the main thread to both `OnBookingUpdateFailed` and the override, and updating its summary. Fleet matching for roaming bookings should read `RemoteSystemConfiguration`, not the home one. When a card is added, CardType must not be encrypted a second time, and KeyVersion should be the one-based UTC month to match the caller's zero-based UTC key. A test decrypts CardType with KeyVersion - 1 and expects "VISA". The places test's venue list now includes venue-5, a park with no address lines. I still need to check that this expectation holds against the other files before I rely on it.